When a large boss season closes, the player is asked at My Page whether to keep the equipment grown during the season or the equipment saved beforehand. Today no automated test covers choosing the saved equipment. That path should be pinned down end to end. The saved option must be offered alongside the grown one, the choice must reach the server, the result must be shown, and the player must then land back on My Page. A regression here could silently cost players their equipment.

Existing tests in this file already drive the large boss flow, such as giving up an unfinished battle at login, by editing the fake server's rpc table and logging in to My Page. The season-close choice, where the player picks the saved equipment over the one grown during the season, has no coverage. I want a scenario that seeds LargeBoss.close_season for item 80001 with a current_equipment and a temporarily_equipment. I'll clone both from the first entry of LargeBoss.get's equipments and set the temporary one's equipment_level to "2", so the two offers differ visibly. The screen should then show Lv3 for one and Lv2 for the other. The Lv3 presumably comes from the seeded fixture, which I still need to confirm.

The flow goes through the choice popup and a tap on savedEqButton, then the confirm popup via DecideButton, then the close-season result popup. The test should check that the server receives LargeBoss.choice_finish_equipment_save with the arguments [80001,true], and that the result shows "text_ItemLv:  Lv4". That expectation assumes the server-side level in the fixture, and I must verify it with the double space kept. Before tapping ConfirmButton, I reset close_season to false so the popup doesn't reopen. Then I assert that we return to MypageAction and that the close-season view is gone.